In the level manager, the code that saves the four shooting-range achievement flags and the code that turns on a random spawner are harder to read than they need to be. I want both simplified with no change in behaviour. The saved string format must stay exactly the same so existing saves still load.

Today the achievement save builds its string through deeply nested parentheses and an explicit ToString call on every flag. The result is four values joined by commas in the order 1, 2, 3, 4, which the comment says any reader relies on. I can write this as one plain concatenation starting from achivFlag1. C# turns each operand into a string the same way, so the stored value should come out identical, and the flag order has to stay as it is. I am leaving the score line next to it alone.

The spawner code deactivates the spawners, clears Spowner.spaunFlag, then stores UnityEngine.Random.Range(0, 8) in a local i only to index Spowners once. I can put the call straight into the index. The integer overload still excludes its upper bound, so the range of indices does not change. A test should check that known flags save to the exact same comma-separated string as before, and that exactly one spawner ends up active.